The freehand ink, rectangle/ellipse and straight-line drawing methods on `Annotator` each repeat the same literal default stroke width of 2 in their signatures. Nothing ties the three together, so changing the default means editing each place, and one is easily missed. The drawing helpers should share a single named default so they always agree. With no width passed, a caller should get the same stroke width as today.

Right now `AddInk`, `AddShape` and `AddLine` each declare `double width = 2`. The value is the same in all three only because someone typed it three times. The width does more than set stroke thickness. In `AddLine` it drives the arrowhead size through `Math.Max(6, width * 4)` and the padding through `width + head + 2`, so the default also decides how large an unsized arrow line's rectangle and head come out. If one method's default drifted, annotations made without an explicit width would look inconsistent across kinds.

I want all three defaults to refer to one named value on `Annotator`. C# only accepts compile-time constants as optional parameter defaults, so this has to be a `const`, not a `static readonly` field. It should hold the current value of 2 so behaviour does not change. I'm not collapsing the overloads or making the parameter nullable and resolving it inside the method. Either would change the public signatures for no real gain, and a const keeps the default visible in the signature and in IntelliSense.

Callers compile optional defaults into their own call sites. Code in other assemblies keeps using whatever value it was built against until it is recompiled. Since the value stays 2, that doesn't matter now, but it is worth remembering if the constant ever changes. A test should call each of the three methods without a width and check that the stroke width written to the annotation matches the constant. For `AddLine` with `arrow` set, it should also check that the rectangle reflects the head size that follows from that default.